The parameter table and the incoming-request table behave wrongly in a few places. Removing parameters by index can leave some matching rows behind: when two rows with the same id sit next to each other and have not yet been accepted, the second one survives. The culture setting meant for the parameter list is applied to the incoming-request table instead, so the parameter list keeps the current culture. Reading a copy of the incoming-request table, and refreshing current values after a write callback, both touch shared tables with no synchronisation. Concurrent use can then fail or return inconsistent data. All matching rows should be removed, and these accesses should be consistent under concurrency.

In the constructor, m_ParamList is created and then m_IncomingRequestTable.Locale is set to InvariantCulture. That is almost certainly a copy-paste slip. The parameter list never gets the invariant locale, and the request table's locale is set from the wrong spot. The fix is to set m_ParamList.Locale at that point. I still need to check that the request table sets its own locale where it is created.

The removal loop walks m_ParamList.Rows forward and calls dr.Delete() on each row whose Id matches the parsed index. The comment claims Delete only marks the row, so the count stays fixed. That holds for rows already accepted. A row still in the Added state is removed from the collection at once, so the rows after it shift down by one. Because the loop then increments rowIndex, the shifted row is skipped. An adjacent duplicate, which is the very case the comment says is handled, slips through. The loop re-reads rows.Count each pass, so this is a silent miss rather than an out-of-range error. Running the loop from rows.Count - 1 down to 0 makes both cases work. An immediate removal only moves rows that have already been visited, and a mark-only delete moves nothing. Copying the matching rows into a separate list first would also work, but the reverse loop is smaller. I will also correct the comment.

For concurrency, the removal code already takes lock(m_ParamList), so the write-callback refresh has to take the same lock around its foreach. Otherwise a removal running at the same time can change the collection during enumeration and throw. Inside that lock it calls DataManager.GetStringParameterValue, and I should check that this call cannot reach code that locks m_ParamList in a way that causes a deadlock. The IncomingRequestTable getter calls Copy() with no lock. I will lock on m_IncomingRequestTable, and I should confirm that the code writing to that table locks the same object.

Tests should cover these cases. Two adjacent Added rows with the same id must both be removed, and the same must hold for rows after AcceptChanges. m_ParamList.Locale must be InvariantCulture. Copying the request table and running write callbacks while another thread removes rows must not throw.